Pressing E at a "vzaim" trigger, whether at this opening or at the generator, sometimes does nothing. A press made on a frame that has no physics step is simply lost. Every E press made while standing in the zone should register once, and a press made while the game is paused should not.

The E check sits inside OnTriggerStay, which runs only on physics steps. Input.GetKeyDown is true only during the rendered frame in which the key went down. When the frame rate is higher than the fixed rate, some frames have no physics step, and a press on such a frame is never seen by either branch: neither the charge-less branch (charge == 0 or below) nor the branch for charge > 0. Moving the whole check into Update would need OnTriggerStay to keep a "still inside" flag, which is harder to get right. Instead I latch the press in Update and clear it once a FixedUpdate has run. Unity runs FixedUpdate and the trigger callbacks before Update, so on a frame with a step, OnTriggerStay still reads GetKeyDown directly. On a frame without one, the latch carries the press to the next step.

I also clear the latch whenever Time.timeScale is 0, so that a press during the lose screen does not fire after unpausing. The generator script needs the same latch, and both branches here must accept it. A test should press E on a frame with no physics step and check that the opening still reacts.